The new-password panel keeps showing an old error message after things move on. Once an error is on screen, starting a new reset request, a change in the user's login state or working status, and even a successful reset email all redraw the panel with that same stale error. Failures are already reported in a popup dialog, so the lingering inline text is misleading. These events should leave the panel's inline error area clear, so users only see messages that apply to what is happening now.

Every state refresh in this panel calls UpdateState with emailAddress, a busy flag (BSUserManager.Instance.IsWorking or an active passwordResetService), and the stored errorMessage. That happens when a reset request starts, when UserUpdated reports the user is not logged in, when WorkingStatusChanged fires, and in both ResetPasswordSuccess and ResetPasswordFailure. Since each of them hands back the same errorMessage, whatever error was last stored gets redrawn on every event. That includes the success path, where an "Email Sent" dialog appears while the old error is still on the panel.

The fix I want is to pass null as the error in all five calls. Clearing errorMessage at certain points and still forwarding it is another option. But none of these event handlers produces an inline error of its own, and ResetPasswordFailure already reports through NewGenericDialog. So none of them has a reason to forward one. Passing null makes each redraw show no inline error, and it does not depend on every path remembering to reset a field. The busy-flag expression stays the same, so the working indicator acts as before.

I still need to look at how UpdateState treats a null message. It should hide or blank the error label, not show an empty box or fail on a null string. I also need to check where errorMessage is set, probably from input validation, to make sure those paths still show their message directly and are not silently wiped by a following WorkingStatusChanged. A test should show an error, then trigger a reset request, a working-status change, a success and a failure, and confirm the inline error is gone after each while the busy state still tracks passwordResetService.